The Testing tab still uses designer default names: button1, button2, button3 and textBox1. A few other controls, such as label1, are also still unnamed. Those names say nothing about what the controls do, so the handlers and the resize code are hard to follow. Give them descriptive names, and keep the buttons working exactly as they do now.

On the Testing tab, button1_Click runs RunStimulation on a background task. button2_Click writes the incl values for yaw, pitchLeft, pitchRight, rollLeft and rollRight of electrodesPrimary into textBox1. button3_Click is empty. I'm naming them after what they do: btnRunStimulationOnce, btnShowElectrodePaths and btnDebugSpare, with the output box becoming txtboxDebugOutput. I'm keeping the visible Text captions as they are. Only the identifiers and Name properties change, so the handlers' behaviour does not change.

A rename here reaches past the handler file. The designer field declarations, the Name strings and the Click wiring all have to change. So do the Controls.Add calls, the hardware-info path that writes to textBox1 when adminUnlock > 1, and the resize code with its origRect, origFontSize and steamVRRect fields. The steamVRRecttextbox1 field breaks the naming pattern with a lower-case b, so a plain search would miss it. I'll check the SteamVR layout path by hand. The test is that the project compiles, that each button still fires its handler, and that the SteamVR and normal resize layouts still place the output box.